Many source files in the codebase carry using directives for namespaces that they no longer reference. These stale imports clutter the headers, hide a file's real dependencies and create needless coupling to old API versions and internal namespaces. Each file should import only what it actually uses.

This file imports OblaLio.Api.V251.Extensibility.DynamicOptions, OblaLio.CustomCursor, OblaLio.GraphicsScene, OblaLio.Math, OblaLio.Rendering and OblaLio.UserInterface.CustomOptions. I believe nothing in the body resolves a type through them, so I can drop them. The ones the code still relies on stay: Collections, Commands, Geometry, Sketch, UICommands, the two RalvoLio view-model namespaces, and the Cursor and Nominal aliases. The Cursor alias to System.Windows.Forms.Cursor might have been there to settle an ambiguity with OblaLio.CustomCursor. I keep the alias anyway, since it costs nothing and guards against other clashes.

The same cleanup goes across many files, with a few care points. An extension method brought in by a removed namespace would break silently, so the build has to confirm it. Aliases such as IProblemArea and TypeConverter, which point into namespaces being removed, must stay. The compiler is the test: the solution should build with no new errors and no change in behaviour.